A Surface built without saying where it came from is treated as found by the surface discoverer. Its Area and U then come from the model. A clone of a user-added surface also loses that origin. New surfaces should count as user-added unless the code says otherwise. Copies should keep their origin.

Today `_AddedBy` in Surface defaults to `AddedBy.SurfaceDiscoverer`. Only the `New(addedBy)` overload sets anything else. `Clone` calls the parameterless constructor, so a clone of a user-added surface silently becomes a discovered one. Area, U, Gw and the Orientation setter all branch on AddedBy. Fixing only `Clone` would still leave any future `New Surface` marked as discovered by accident. So I am changing the default to `AddedBy.User` and making `Clone` pass its own `AddedBy`. Marking a surface as discovered then has to be deliberate. Every place in surface discovery that builds slab, beam, soffit, column and wall faces must pass `AddedBy.SurfaceDiscoverer` explicitly, and so must the heat-load test helper.

This test file builds floors with `UmodeIndex.FromAnalysis` and relies on the model computing Area from the polyline. For example, the 10 × 10 floor's B' of 5 and the 1000 × 1000 floor clamped to 50 both depend on it. Under a User default, Area would probably come from the unset user-specified value. So these tests must construct the floor as a discoverer surface. The tests should keep pinning those B values, and a further check should confirm that a clone keeps the original's AddedBy.